The project no longer builds: the window that reports device memory still depends on an old helper namespace for its memory-status structure. On the settings screen, the markdown-reason list also gets its value field set on a different list box. Both should work correctly.

This file imports PriceChecker.Pomoc only to get the MEMORYSTATUS structure. It fills that structure through GlobalMemoryStatus and divides dwTotalPhys and dwAvailPhys by 1024. The CoreDll import is declared in the other file, and its signature now takes Tools.MEMORYSTATUS. The caller here has to pass the same type, or the ref argument will not match. So I qualify the local as Tools.MEMORYSTATUS and drop the stale using. I qualify it rather than adding a using alias because the declaration and the call then read the same, and nothing is left pointing at Pomoc. Other users of the old namespace probably still need a look.

In the same setup code, listBox4 gets Program.ListaPrzyczynPrzeceny as DataSource and "nazwa" as DisplayMember. The ValueMember line, though, targets listBox1. That leaves listBox4 without a value member. It also gives listBox1 a "nazwa" member that its own source may not have, which could throw when binding. A test should open the window, check that listBox4's selected value is the reason's name, and check that listBox1 binds as before.